Every sync routine that talks to QuickBooks (customers, employees, vendors, invoices and the rest) repeats the same few lines to create a session manager, open the connection, begin the session and record that a session is active. Those copies can drift apart. The opening of a QuickBooks session should be defined once and behave the same everywhere.

Right now each sync method except the invoice one sets booSessionBegun to false, then does the same steps itself. It assigns a new QBSessionManager to the shared sessionManager field and calls OpenConnection with appId and appName. It tries BeginSession with an empty path and omDontCare, closes the connection and rethrows if that fails, and finally sets booSessionBegun to true. This file has two copies of that sequence, and the other sync classes have more. Some write it as Interop.QBFC13.QBSessionManager and some as plain QBSessionManager, with this.appId or just appId. A small difference that is easy to miss is the kind of drift I want to stop.

I'll put the sequence into a single beginSession() method, probably in the shared base that already holds sessionManager, booSessionBegun and validateQBPath. Every call site then calls it, and the code that follows still reads the sessionManager field. The method has to keep the close-on-failure rethrow and must set booSessionBegun only after BeginSession succeeds, so existing cleanup code that checks the flag behaves as before. The invoice path sets no false flag before connecting, and I need to check that this still holds up. A test should show that a failed BeginSession closes the connection and leaves booSessionBegun false.